The app stops compiling once feature areas whose namespaces share a name with database models, such as Trip, Supervisor and Profile, are added under the Features folder. In the vehicle service, the trip repository type becomes ambiguous. It should build again with unchanged behaviour.

VehicleService lives in Logbook.MAUI.Features.Vehicle.Services. It declares its trip repository and constructor parameter as IDriverDependentRepository<Trip>, relying on the using for Logbook.MAUI.Core.Database.Models. C# looks up a simple name through the enclosing namespaces before it checks using directives. So if Logbook.MAUI.Features holds a namespace called Trip, as a trip feature area probably does, `Trip` binds to that namespace and not to the model, and the build fails. The vehicle repository is already written as Core.Database.Models.Vehicle for the same reason, so I qualify Trip the same way. An alias using would also work, but full qualification matches this file and the other services that now spell out Trip, Supervisor and Profile.

The runtime type is unchanged, so DI resolution and behaviour stay the same. I also drop the Logbook.MAUI.Core.Extentions using, which looks unused here. I still need to confirm that nothing in the file calls an extension method from it. The check is that the project builds and VehicleService still resolves with its trip repository.